If remote access is started with an empty robot serial or station name, the app shows a warning but leaves the robot link broken. The connection type stays HTTP, keep-alive and the sleep counter stay off, and robot search stays disabled. A failed remote-access attempt has the same problem in part. Either way, the local serial connection should come back fully working.

Before the empty-input check runs, this remote-access routine has already closed the serial device, stopped keep-alive and the sleep counter, and switched the connection type to HTTP. It then waits LONG_TIME_FOR_ROBOT_RESPONSE. If robot_serial or station_name is empty, it shows the message and returns, so Search_robot_enable stays false and the device is stuck in HTTP mode. On the failure branch after the session attempt, it sets Devices[0].Connection_type back to Serial_port but never tells Robot_api, and keep-alive and the sleep counter are not restarted. Search is re-enabled at the end of both paths, though.

Moving the empty-input check before the teardown would be cleaner, but it would change the order the existing comment describes. For now I'd rather restore state at each exit. On the early return I set the connection type back to Serial_port and pass it to Robot_api.Set_Connection_Type, call Robot_enable_keep_alive(true) and Robot_reset_sleep_counter(true), and set Search_robot_enable to true. The failure branch gets the same restore, except for search, which it already re-enables. I'll update the comment so it matches. I'm not reopening the serial device explicitly; whether keep-alive or search reopens it still needs a check. A test should cover both exits and assert the serial connection type, keep-alive, the sleep counter and search are all active afterwards.